This test class carries its own private helpers for bringing up a dedicated server with joined clients and for temporarily switching on server authority. The rest of the suite already has shared helpers for both jobs, so these tests build their worlds and toggle configuration differently from everything else. I want the class to use the shared setup, so every test starts worlds and restores config the same way. The assertions should still check the same behaviour, without relying on names that only the private setup gave its clients.

Today the class has a private Join(int clients). It starts a dedicated server with World.StartDedicated, adds clients named "c0", "c1" and so on through World.StartClient, runs the world for one second and returns the array. WithSim saves ConfigEnableServerAuthority, sets it to true, runs the body and restores the old value in a finally. Both duplicate what the shared test helpers already do: Start, which takes a position per client, and With, which takes config entry and value pairs and restores them afterwards. I want this class to stop keeping its own copies.

WithSim stays as a thin wrapper, because many tests call it and the name reads well. Its body becomes a single call to With with the pair (ConfigEnableServerAuthority, true). Save and restore then follow the shared rule. Each Join(n) becomes Start with n client positions, and I place every client at Vector3.zero. The old setup never gave clients a position, so the origin seems the closest match. Join(0) becomes a bare Start().

Client names are the tricky part. Join named its clients "c0" and "c1", and two tests depend on that. The routed-RPC filter test records handlers as x.Name plus the value and expects "c0 7", "server 7", "c1 7". With the shared setup I do not want to rely on whatever names Start hands out. So I will key the handlers by array index: 0 for the server, 1 and 2 for the clients, giving "1 7", "0 7", "2 7" and later "1 8", "0 9". The index has to be copied into a local inside the loop. The lambda runs long after registration, and capturing the loop counter would give every handler the final value. The zone owners test checks ownerName, and that value comes from the peer's name, not from an index. There I expect "client", which is probably the name Start gives its clients. I still need to check that in the helper. If there are several clients and the names differ, this assertion must match what the helper really does.

Other behaviour the old Join had needs checking in Start. Join ran the world for one second after joining, and the Uid, Ping and zone-cache steps assume peers are connected by the time they run. I need to confirm that Start settles the world at least as long. The host role test calls World.StartHost before building the server and clients. Start must not tear that host down or treat it as the server, or w[0] and w[1] will not be the worlds the test expects. The override tests call Start() inside try/finally blocks that reset their own settings. They must still fail to accept overrides once the world starts. That only holds if Start really begins a world with nothing connected, the same as Join(0).

Nothing outside this class needs to change. The List and Action usings may still be needed elsewhere in the file, so I will leave them alone.

The tests themselves pin the behaviour. Filter order must still come out high before low on each hop, and routed calls must still arrive in the order client, server, client. A swallowing filter must still stop the call on the server. Zone owners must still report the client's uid, its name and a count of 2 in zone (0, 0), with "server" in zone (1, 0). If all of these pass unchanged, apart from the renamed labels, the shared setup builds an equivalent world.